The store code subscribes to PluginManager purchase events under names the reworked plugin manager no longer exposes, so the in-app purchase code no longer builds against it. Purchase success and failure need to reach the store's existing handlers again so that buying items works.

The store sets up its listeners right after it reads the stored star count into previousStarCount. It hooks HandlePluginManagerPurchaseInappSucesfullEvent and HandlePluginManagerPurchaseInappFailEvent to PluginManager.PurchaseInappSucesfullEvent and PurchaseInappFailEvent. The new static partial PluginManager declares its purchase events as PurchaseSucesfullEvent and PurchaseFailEvent, both AdActionString, so the old names no longer resolve. The restore events, RestoreInappsSuccessfullEvent and RestoreInappsFailEvent, keep their names and their subscriptions stay as they are.

The fix is to point the two subscriptions at the new event names and keep the handler methods unchanged. Their signatures probably already take a single string, which AdActionString suggests, but I still need to check that. I would rather not add old-name aliases to PluginManager, since other callers such as VideoReplayManager are also being moved to the new names. Any unsubscribe with -= elsewhere in this file has to use the new names as well. A test should raise the success and failure events and check that the matching handlers run, including the star-count handling.